The ItiRect drawing-object code is spread over several partial-class files, and it has drifted. Some members seem to be defined in more than one part, some look unused, and some using directives point at namespaces nothing here needs. That makes the class hard to build and hard to trust: a reader cannot tell which copy of a method actually runs. I want the class trimmed so that each member lives in one place and dead helpers and stale imports are gone. What the box does when it is resized, moved or edited must not change.

This file holds one part of a class in BelneTo.Objects. Alongside the real work it carries a set of private helpers. bThereIsNoOverlappedObject asks the view which object sits at a point and compares that object's position in m_pDocument.m_listObjects with this box's. IsFormatedType scans a format string for markers such as \font{, \fs{, \cf{, \ul, \b and \i. RegulateFormula splits a formula on operators, looks up each referenced cell through ItiApp.GetCellFromTag and GetCellRect, and wraps each reference to a box with a fixed decimal count in FLOOR, CEILING or ROUND according to that box's m_enumRound and m_enumNumPoint. The file also overrides GetPropertyType to return typeof(ItiPrpRect), and it overrides Region with a setter that rebuilds temporary GDI fonts, reflows the text and then frees those fonts. It imports KoreanHangle as well.

A neighbouring part of ItiRect defines its own UnifiedTextFormat, plus GetFirstFontStyle, GetFirstFontSize and similar methods, and another part declares many fields, some of which look unreferenced. When a partial class defines the same member in two files, the build fails or readers get confused about which copy is in force. Helpers that nothing calls are a separate problem: they keep alive references to fields and namespaces that would otherwise be removable. I am treating this as a cleanup across all the ItiRect files together. This file is the part that drops its private helpers and the two overrides.

Before I delete each member I search the project for callers. If bThereIsNoOverlappedObject, IsFormatedType or RegulateFormula have no callers, removing them is pure subtraction. RegulateFormula is the one to double-check, because it reads m_enumNumPoint and m_enumRound, and the field part of the class is dropping declarations with those names. These deletions have to land together, or whichever file still references the fields stops compiling. The KoreanHangle import goes only once nothing left in the file needs it.

The Region setter and GetPropertyType are riskier than the helpers. If no other part of the class supplies them, the base Region setter runs alone, so a region change no longer triggers MeasureFontSize, ConfirmRegion or ArrangeText, and the property sheet may open a different page. I still need to confirm that another part of the class provides these members, or that the base class now does the same work. I will not remove them on faith. I am keeping Resize, which performs the same temporary-font build, layout and release after the base resize. I am adding a summary to it so the intent is written down: with auto font size the font size is recalculated first, and without it sizes are measured and the region is confirmed before layout.

The edge cases to watch are in the logic being removed. Region returned early when the new value equalled the old one, which avoided needless font rebuilds. RegulateFormula took care not to match "n1" inside "n12", and it resumed its search after the inserted text so the loop could not run forever. If any of that behaviour is still needed, the copy that remains elsewhere must keep it. I have to check that rather than assume it.

For tests, the class should build with no duplicate-member errors. Setting Region on a text box should still reflow the text, and setting it to the same value should still leave layout untouched. Resizing should still produce the same arranged text. Opening properties on a box should still show the rect property page. If a formula test exists, it should still show references with a fixed decimal count wrapped the way they are today.